The timetable-structure lookup on the structure collection is spelled with a lowercase "from" in its name, which breaks the PascalCase convention used elsewhere and reads like a typo. It should be renamed so callers and tests use consistently cased naming.

Today TtStructureCollection exposes GetTtStructureKeyfromDateTime, which takes a date and a default key. It returns the TtStructure of the first structure whose terms cover the date's whole day, with both start and end dates counted. Otherwise it returns the default. The lowercase "from" is just inconsistent casing. I want a pure rename to GetTtStructureKeyFromDateTime with no change in behaviour. While I'm in the method, I'll also rename the terse local "s" to matchingStructure so it reads clearly.

A rename is a breaking signature change, so every caller has to move with it. That means the export builders that compute TtStructure for classes, staff meetings, period-based rows and the fallback "1" case, plus the unit test. Other callers elsewhere in the project probably need a search too. The existing test should keep checking the same three cases with the new name: a date-time on a term's end day resolves to Term2, a date inside Term1, and a gap date falling back to "none".